The launcher's local variable names mislead. In the update view, the result of a single-button OK dialog is called `yes_no`. The FTP progress reporter is called `_progress1` although there is only one. The process start settings are called `_exePath` though they are not a path. Related code has the same kind of problem: the startup guard flag has an unclear name, and the login helper is spelled `CallWebAPi4Login`, which callers must type. I want names that say what each value holds. Behaviour must not change, so the launcher stays easy to read and maintain.

In the update view, three local names say something other than what the value holds. After `FtpServerCheck` fails, the code shows a message with only `MessageBoxButtons.OK`, yet stores the `DialogResult` in `yes_no`. That suggests a yes/no prompt that never appears. The `Progress<FtpProgress>` lambda is bound to `_progress1` and later passed to the `FtpService` constructor, but there is no second reporter, so the suffix only confuses. In the launch routine, the `ProcessStartInfo` built with `WorkingDirectory`, `FileName`, `UseShellExecute = false` and `RedirectStandardError` is named `_exePath`, even though `FileName = targetApp` already holds the path. I'll rename these to `_answer`, `_progress` and `_startInfo`, and update each one's single use. That means the `OK` comparison, the `FtpService` argument and `Process.Start`.

While inside the progress lambda, I'll also simplify the overall-progress expression. The current code casts both `FileIndex` and `FileCount` to double and wraps the whole thing in extra parentheses. Casting only `FileIndex` is enough, because the division then promotes `FileCount` to double, and the multiply by 100 applies left to right after the division. So `pbProgress.EditValue` gets the same value. When `FileCount` is zero the result is unchanged too: it is still floating-point division, giving NaN or infinity exactly as before. That edge case stays as it is; this work is not meant to fix it.

The same cleanup reaches other files. In `Main`, the guard flag `_workled` becomes `_canRun`. It is set false for the test-server warning and for the duplicate-instance case, and it ends in the same early return. In the thread-exception handler, the temporary `_error` only forwards `ex.Exception`, so I'll read `ex.Exception.Message` directly. The helper `CallWebAPi4Login` has a mixed-case typo. Since renaming a public static method breaks callers, the call site in the login view must be updated at the same time. I should also search the project for any other callers before renaming.

None of this should change behaviour. A build that compiles is the main check. A small test could pin the progress value, for example 1 of 4 files giving 25. Beyond that, a manual run should show the same dialog, progress and launch flow as before.